The hub class keeps its own communication-type enum, with members like eModemComm and eHardwireComm, while the rest of the system describes a link with the shared IMSCore.IMMSEnums.CommType_e (Modem, Hardwire). Every caller that configures a hub has to translate one into the other, and the two can drift apart. I want a hub's ComType to be set and read directly with the shared enum. Its behaviour must not change: modem links still check the modem, hang up and use RTS/CTS, and hardwired links still run without flow control.

Today clsHub stores m_commType as its own CommType_e and exposes it through the ComType property. Several paths branch on it. Connecting, sending and one more transfer path call ModemOK only when the type is eModemComm. The alarm retry waits delay_ms(4000) for a modem and delay_ms(2000) otherwise. Closing calls OnHook only on an open port with a modem link. The two port setup routines test for eHardwireComm. The first sets Handshake.None for hardwire and RequestToSend otherwise. The second sets baud 1200, no handshake and DtrEnable for hardwire.

The problem is that two enums describe the same idea. Anything outside the hub that already holds an IMSCore.IMMSEnums.CommType_e has to map it before assigning ComType. That mapping is boilerplate, and a wrong mapping would silently send a modem link down the hardwire path, or the reverse. Making the hub speak the shared type removes the mapping entirely.

I could keep the local enum and add a conversion helper, but that keeps the duplication I want to remove. I could also add an Imports for IMSCore and write just CommType_e. I am fully qualifying the name instead, because the old local CommType_e may still exist in this project, and an unqualified name could quietly bind to the wrong one. The field, the property getter and setter, and every comparison change to IMSCore.IMMSEnums.CommType_e.Modem or .Hardwire. The shape of each test stays the same: most branches test for Modem and the port setups test for Hardwire. So a value that is neither still gets RequestToSend but no modem checks, just as before.

There are edge cases to check. m_commType has no initialiser, so an unset hub takes whichever shared member has the value 0. I need to look at how the shared enum is numbered so a default hub doesn't change from hardwire to modem behaviour, or the other way round. Any code that serialises or casts the old enum's integer values also needs a look. Outside this class, every place that assigns ComType has to pass the shared type, and any leftover references to eModemComm or eHardwireComm must go. After that, the local enum can probably be deleted.

A test should pin the modem path through the public property. It should build a hub with a serial port, ComType set to IMSCore.IMMSEnums.CommType_e.Modem, a phone number, and a last modem response of busy. Then ConnectPCandHub should return False without posting any messages, leave the hub disconnected, and report "Phone line is busy". The test would not compile against the old property type, and it shows that the Modem comparisons are wired in.